In SitdownHelper, the method that finds the closest seat and sits the player in it has a misspelled name ("Neat" where "Nearest" is meant), and its loop variables are named as generic game objects instead of seats. This makes the code harder to read and search. Rename them clearly, with no change in behavior.

Right now, when the else branch runs, SitdownHelper calls FindNeatVehicleAndSit. That method gets every Sitdown in the scene with FindObjectsOfType, measures the Vector3.Distance from player.position to each one, and keeps the transform with the smallest distance in nearObj. The summary comment already says it picks the nearest Sitdown, so the typo in the name works against the documentation. The array is called gameObjects and the loop variable gam, even though they hold Sitdown components, not GameObjects.

I'll rename the method to FindNearestVehicleAndSit and update its call site. The array becomes seats and the loop variable becomes seat. I'm not touching the logic: the strict less-than comparison against minDistance and the null start for nearObj stay the same. The method is private, and no other code file needs changing. Since behavior is identical, a test would only need to confirm that the nearest seat is still chosen.